This view model no longer matches the current shared enum names for play state, channel view type and EEG source. Its comparisons and assignments do not line up with the names the rest of the WPF layer uses, so it either fails to build or drifts from what the services expect. It should use the current names and keep its behaviour. A pause should still be the only state that counts as not playing. The playback, LSL and device-count branches should still pick the same kind of output view and heart-rate setting.

Today the play/stop handler sets IsRecordingPlaying to true for every state except PlayStopState.Pause, and the comment spells out that a stop counts as playing too. The channel-info method has three paths. Playback picks ChannelViewType.EEG when the file supports view A and None otherwise, then hands the device channel list to SetChannelInfo. The LSL path, checked with EEGDeviceSelectionType.LSL, sets HR from LSLChannelMapInfo and uses None. The default path uses EEG for zero or one Q21 device or a null list, and ReferenceA for two or more. The recording service and the toolbar view models work in terms of Paused/ReadyToPlay, ViewA/ViewAAndB/ViewRaw/Unknown and Playback/LSLSource, so these old member names are out of step.

I'm keeping the meaning of each value and only changing the name. Pause becomes Paused. EEG, the plain single-device view, becomes ViewA. ReferenceA, the multi-device view, becomes ViewAAndB. None, meaning no EEG view, becomes Unknown. LSL becomes LSLSource. I could add alias members to the enums instead, but then two names would mean the same thing and callers would drift again, so I'd rather match the names everyone else uses. No logic changes here. The HR checks stay as they are, including the null map counting as no HR. The null or count check on GetQ21EEGDevices stays. Playback still passes GetChannels() rather than viewOpts.

A test should pin down the following. IsRecordingPlaying is false only for Paused and true for ReadyToPlay. Playback yields ViewA or Unknown depending on SupportsViewA. LSL yields Unknown with HR tied to HRExists == true. The default path yields ViewA for a null, empty or single-device list and ViewAAndB for two or more. Any other references to the old member names probably still need a look.